The API client's shared types (enums, request/reply classes) sit in the root client namespace and use different names from the ones the server reports. When the server sends its own method-state names (IDLE, READY, STOPPED, Pausing, DelayedPauseRequested), the client does not recognize them. The client should parse these names to the matching existing states, and the shared types should live in a separate Interfaces namespace.

Today MethodState lives in Taldarix.SonoLab.APIClient and only knows the client-side names such as Idle, Paused, PauseRequested and Unknown. The server's DeviceStatusManager reports states under its own names. Those names are not members of the enum, so the client cannot read them. I am moving this enum and the other shared types into Taldarix.SonoLab.APIClient.Interfaces, and the client classes then import that namespace. I am adding aliases rather than renaming, because existing callers depend on the current names. Each alias gets the same value as its target and a matching Description: IDLE and READY map to Idle, STOPPED to Paused, and Pausing and DelayedPauseRequested to PauseRequested.

Alias values do have a catch. ToString on a duplicated value can return either name, so MethodStateText may show the server name instead of the client name. I need to check that. A test should pin down that parsing each server name yields the expected client state, and that the original values are unchanged.